The state-graph generator is triggered through a tangle of attribute names: StateMembers, StateNode, StateRoot, StateGraphNode, GenerateStateGraph and others, with stray using directives. It should be one consistent marker, so annotations are uniform and the generator sees every type and member it should, LibraryBackgroundArtwork included.

LibraryBackgroundArtwork is a sealed record with four required init properties: TilemapArt, SkyArt, HudArt and CharacterArt. Each carries StateMembers, a spelling that the codebase seems to be retiring. Elsewhere the same idea appears as StateNode, StateRoot, StateGraphNode, GenerateStateGraph, Stateful and more. Other files also import StateGraph or StateMod.GraphMetadata namespaces that appear to be going away. I'm settling on StateGraph as the single attribute and using it here on each property. I'm keeping it per property rather than switching to a single class-level marker so that member selection stays explicit.

The record also has to become partial. The other annotated types are all partial, which suggests the generator emits a companion declaration. I still need to check that StateGraph's AttributeUsage allows properties as well as types, and that it resolves without a using directive. A test should confirm that the generator's output for this record includes exactly these four members. It should also confirm that the project builds with no leftover references to the old attribute names.